Several test classes each carry their own copies of the same helpers: looking up a gig by name, reading or writing private fields through reflection, opening the test gig, dropping records onto decks, and capturing console output. The copies drift and clutter the tests. Shared helpers should live in one place so every test class uses the same versions.

The clubs tests define a private Gig(name) lookup over GigSetupHandler.Instance.Gigs, and one timer test reads _unlockTimerDatas on GameDataHandler with typeof(...).GetField and BindingFlags. That is why the file imports System.Reflection. The gig-end, mixing and settings tests carry near-identical Gig, Field, OpenGig and Drop helpers, or inline reflection calls. I want one home for all of them. GameRun is the natural place, since every test already builds one. Static helpers there, imported with using static GameRun, let the call sites stay short as Gig(...) and Field(...) without any class prefix.

In this file the local Gig helper goes away, and the timer lookup becomes Field(data, "_unlockTimerDatas"). The shared Field reads the field off target.GetType(), not off a named type. That lookup probably finds the private field only when the runtime type declares it. For GameDataHandler this probably holds, but it is worth checking. Once nothing else here uses reflection, the System.Reflection import can go. The timer assertions themselves do not change, so the existing tests still pin down the behaviour.